The tests for the Epson FP90-III voiding, refund, display, logo and reprint jobs are noisier than they need to be. Almost every test ends with a hand-written device.Dispose() inside a using block. Several tests read the whole printer journal through a helper called with offset 0. One assertion pins the exact wording of the "not supported" message. The refund void check is given the same arguments as a plain sale void. I want these tests trimmed to what they actually verify, and the refund path checked as a refund, so that the suite stays readable and fails only for real regressions.

Each test opens a PrinterStandIn and a Host in using blocks, starts a device through host.StartDevice(), exercises it, and then calls device.Dispose() by hand as its last statement. The same pattern shows up in the sibling test classes. It is probably redundant, because the host that creates the device is the natural owner of its lifetime. Before I drop every one of those calls I still need to confirm that Host's Dispose really releases the device it started. If it does not, removing them would leak connections between tests. The other choice would be to keep the calls and also put them in finally blocks. That makes each test longer again, so I prefer to let the owner clean up.

Several assertions go through Since(printer, 0). In this class, Since takes a start index that is either printer.Journal.Length or 0, and it yields whole journal lines, so it reads the journal from that offset. At 0 that is simply the whole journal, and printer.Journal says so directly. In the reprint test the result is indexed by position (journal[i - 1]), so I need the plain array rather than anything filtered. I will check that Since does nothing beyond skipping before I swap it out everywhere. Calls that use a real start offset stay as they are.

The Void helper calls checkVoidable with a fourth argument of 1 whatever the mode is. For DeleteTypes.Refund that is probably the wrong kind of document to ask about. The fourth argument most likely tells the device whether the original was a sale or a refund, and I want refunds to pass 2. I will only do this for Refund and leave the other modes on 1. That way the existing void-plus and "receipt already void" expectations keep running through the same path. The refund test must still show checkVoidable accepting, with Void returning null. It also pins the 1078 directIO frame that starts with 0140101REFUND, carrying today's date and serial 99IEY654321, and expects four printRecRefund lines.

The emergency-exit check currently builds a DeleteOperationsFiscalManagement and asserts both that ManagesDeleteMode returns false and that ErrorMessageNotManaged equals one specific English sentence. What matters is that the device refuses EmergencyExit. The message text belongs to the shared management class, not to this printer, so pinning it here makes the test brittle for no gain. I will keep the false assertion inline and drop the message check.

The System.IO using is no longer needed once these edits are in, and the other test files get the same trimming. FPMateJobTests loses its own probe theory, because ReceiptJobTests now covers probing for both transports. That includes FPMateDevice being chosen only by setting, with no 1138 probe sent. The day-closing tests also lose their Dispose calls. The rest of the project needs a search to confirm nothing else depends on tests disposing devices themselves.

After these edits, the tests should still pin the same behaviour. The void path should record the void closing number and send no 1080. The display frame should appear in the 1062 command, logos should be stored at indices 1 and 2, and reprint should answer ERROR12 and then 104701. The open-test should still end with the 1074, 1050, 1074 sequence. If any of these change as a result, that would point to Since or Host disposal not behaving as I assumed.